Each message handler names the two outcomes of processing a message differently: finished/ignored in some, Stop/Continue, STOP/CONTINUE or ProcessFinished/DidNotMatch in others. Handlers should all use one consistent pair of result names, so chained handlers are easier to read and harder to get wrong.

In this handler, In lowercases and trims the text, then tries handleColorMessage, OzMH_Help.In and OzMH_SystemMessages.In in order. It returns as soon as one reports OzProcResult.finished, and otherwise falls back to base.In. handleColorMessage returns ignored from its default branch and finished after any matched colour. Other handlers compare against Stop, STOP or ProcessFinished for the same meaning, so a reader has to work out which spelling each file uses. I want one pair, Processed and Ignored, used everywhere. I am not adding aliases that map the old names onto the new ones, because that would keep the split alive.

This file only needs the names swapped. The order of checks must stay the same, because the comment says colour names take precedence over help and system commands that use the same word. Once the old members are gone, every handler that still uses them probably stops compiling, so the enum definition and all other handlers need a look too. A test should confirm two things. A colour word returns Processed without reaching help. An unknown word still falls through to help, then system messages, then base.In.